On the device management page the timer checkboxes are crossed over. Ticking the box captioned as the ON timer for a timer sets or shows the OFF bit, and the OFF box drives the ON bit, so saved and loaded timer settings disagree with what the screen says. The first group box on the Chinese interface also reads "演示设置" (demo settings) where it should say "延时设置" (delay settings). The UDP frame reassembler also has no state that persists between datagrams. Each box should control the bit its caption names, the caption should be corrected, and split frames should reassemble.

fill_periodControl currently puts checkBox19, 21, 23 and the rest of the odd boxes into periodControls.chk_toff, and checkBox20, 22, 24 and the rest of the even boxes into chk_ton. The doc comment already warns that designer numbers don't follow position and tells whoever edits this to compare against chk_ton_list and chk_toff_list in control_list_add. That comparison shows the cause of the bug. The lists used for captions and layout put the boxes on one side, and this table puts them on the opposite side. Whatever reads PeriodControls.chk_ton to build the ON bit therefore reads the box the user sees as OFF.

I could rename captions or swap the lists in control_list_add instead. That would ripple into the language-switch code that loops over on_chklist and probably other places. Swapping the two arrays here is the smallest fix: the odd boxes go into chk_ton and the even boxes into chk_toff. After that, this table and control_list_add hold the same boxes, and the captions stay correct. I'll also reword the doc comment so it states that invariant rather than only saying to check it. Index i still means timer i+1 for all eight entries. The date-picker note stays as it is: timers 7 and 8, slots 6 and 7, have no date pickers. I still need to look at chk_ton_list in control_list_add to confirm that it really holds the odd-numbered boxes before I commit to the direction of the swap.

Two smaller things fit in the same pass. In the Chinese branch, groupBox1.Text is "演示设置", a homophone typo. Its neighbours are "开机延时" and "关机延时", so it should read "延时设置". Separately, the reassembler's doc says its state s survives across calls because bytes can arrive split. That state needs class-level static storage: s, rlen, the running check byte xr, and a 22-byte buf. PK, used by RcvDeal, has a 25-byte buffer and a different layout, so I'll keep the two parsers apart rather than share PK. I should check that 22 matches the frame length this parser expects.

Testing should pin down the mapping itself. Tick only the ON box for timer 1, save, and confirm that only the ON bit for timer 1 is set in devperiod. Then load that period back and confirm that the same box is the one checked, and repeat for timer 8. For the parser, feed one frame split across two calls and check that it comes out whole.